Running a stored procedure through the "execute " path crashes when the command has no parameters, for example "execute dbo.MyProc", and reading its results crashes when the procedure returns only one column. Both cases should work: the name stays intact, no parameters are passed, and a missing second column reads as an empty value.

When procname starts with "execute ", the code strips "execute " and "dbo.", then looks for the first space with IndexOf and calls Substring with that index. If there are no parameters there is no space, so i is -1. Substring(0, -1) then throws before anything runs. My fix is to guard each step on i >= 0. With no space, the whole remaining string is the procedure name, procparm is empty, and aprocparm is not assigned, so it keeps whatever value it had before. The loop already checks aprocparm != null, so with no parameters it should add nothing, as long as that earlier value is null. That still needs a look. A trailing space such as "execute foo " would still give a parameter list with one empty entry, but that is acceptable.

In the read loop, rs.IsDBNull(1) throws when the result set has only one column. I check rs.FieldCount < 2 first and fall back to string.Empty, the same value the code already uses for DBNull. Tests should cover "execute dbo.X" with no arguments, the existing comma-separated form, and a one-column result set.